The glucose meter's meal-timing tags come out as the bare labels Pre and Post, which don't say what they relate to. Readings should be labelled as before-meal or after-meal. There should also be room for an empty-stomach tag, so downstream consumers get self-explanatory categories.

GetMeasurementType maps the device's raw tag value onto General.MeasurementType. Below 40 is None, 40 to 69 is Pre, 70 to 99 is Post, and 100 or more is Sports. The mapping itself is fine. The problem is the names. Pre and Post don't say "meal", and the enum is shared, so I'm renaming its members to Before_Meal and After_Meal while keeping their numeric values at 1 and 2. Anything that persisted or cast the integers keeps working. Sports stays at 3, and I'm appending Empty_Stomach as 4. This parser has no range that produces it yet, so I leave the thresholds and the comment's boundaries unchanged.

Renaming rather than adding aliases avoids two names for one value. It does mean every other reference to Pre or Post across the project has to move too, and I still need to look for those, including any string comparisons on enum names. A test should feed 39, 40, 69, 70, 99 and 100 and check that the boundaries land on None, Before_Meal, After_Meal and Sports respectively.